The Excel conversion code in JPK.App.Excel is hard to read in two spots. The save-dialog result goes through an untyped object and a pattern match just to check whether the user confirmed. A boolean that decides whether conversion runs has the meaningless name flag1. Please tidy both so the intent is clear. Behaviour must stay exactly the same: cancelling the dialog still aborts, and unsupported types still show the error.

Right now the result of saveFileDialog.ShowDialog() is boxed into an object. Then `!(obj is bool flag && flag)` tests whether it was true, and on failure the code resets the cursor to Arrow and returns. ShowDialog on a WPF SaveFileDialog probably returns bool?, so comparing it directly with `!= true` means the same thing. False and null both abort, and only true goes on. I will drop the temporary and the pattern variable. The empty excelFilename declaration stays as it is.

In the conversion method, flag1 starts at true. The default branch of the jpkType switch sets it to false and shows errorMsg. It then decides whether the chunked read/write loop runs. I am renaming it to supported, which says what it means. The comment on the JPK_FA case names this variable, so its text has to change too. That comment notes a quirk: a JPK_FA variant other than 1, 2 or 3 leaves writer and rdr null while the flag stays true. The rename keeps that behaviour, and I won't touch it here because this is meant as a readability change only. No other logic changes. Useful tests: cancelling or closing the dialog (false or null) returns without writing, confirming goes on as before, and an unknown JPK type still shows errorMsg and skips the loop.